The spear shot effect fails at runtime. Its helper object cannot get a coroutine runner because the code tries to attach a plain MonoBehaviour, which Unity rejects. Fly also throws if the effect ends before Wait has built the spear. The effect should start reliably and end cleanly at any point.

Right now the setup builds a child GameObject named "coroutiner" and calls AddComponent<MonoBehaviour>() on it. Unity can't instantiate the abstract base MonoBehaviour that way, so coroutiner probably ends up null. Every animation and timer that runs through it would then fail. I could run the coroutines on this component itself, but the comment says the helper exists so those coroutines run apart from this component's state. So I'll keep the helper and give it a trivial concrete type: an empty private nested class deriving from MonoBehaviour. It's enough to attach, and it stays out of the rest of the namespace.

Fly has a related issue. It assumes the spear exists because Wait builds it, but if the effect ends early, Fly can run before Wait and dereference a null spear. I'll guard the position update with a null check and correct the comment. A test should cover two things: the helper component actually gets attached, and ending the effect before Wait completes doesn't throw.